When the light count for this render is zero or negative, building the edge lights should do nothing and return, instead of entering the placement loop. Both night modes, 4000K and 6500K, should also give a near-white, slightly warm light. Today 4000K looks too yellow.

In the else branch, the code creates `pos` and then enters `for (int j = 0; ; j++)`. This loop has no condition of its own and walks over `edgeList` again and again. It probably stops only when the number of placed lights reaches `count`. If `count` is zero or negative, that exit may never happen, so the loop could spin forever or place lights nobody asked for. I would rather not add a bound to the loop header. A plain `if (count <= 0) return;` before the loop is clearer and leaves the existing loop logic alone. I still need to check where `count` comes from, and whether an empty `edgeList` with a positive count can also keep the loop running.

For colour, `Night_4000K` uses (0.98, 0.88, 0.63), which reads as a strong yellow cast. `Night_6500K` uses flat 0.97 grey. I will set both to (0.98, 0.97, 0.95). Tests should check that a zero count returns without creating lights, and that each night mode gives the new colour.